The `Code` and `Text` getters on `PTechSettleResponse` call single-letter engine accessors, `r()` and `t()`. Nobody can tell from the call site which response field is being returned. These getters should read through descriptively named accessors, matching the other response wrappers, so the mapping is readable and easy to maintain.

Right now `Code` returns `(string) obj.r()` and `Text` returns `(string) obj.t()`. Each is wrapped in a try that rethrows `PaymentGateway.EngineException` as `InPayDirectException`. The other response wrappers use the same letters, but the same letter does not always mean the same field. In one of them, the record's own `t()` backs MACValue and `p()` backs Time. In another, `t()` backs AvailableBalance. So single letters are ambiguous across types. Where a wrapper casts to `ChargeResponseData`, the cast is the only thing choosing the right member.

I'm switching to `GetCode()` and `Text()`, the same names the sibling wrappers use for these fields. The properties then read consistently everywhere. The casts and exception wrapping stay as they are.

I still need to check that `obj`'s type in this class exposes `GetCode()` and `Text()`, and that they resolve to the same members `r()` and `t()` did, not a same-named member on another type. A test should assert that `Code` and `Text` on a settle response return the same values as before. It should also assert that an engine error still surfaces as `InPayDirectException`.